The mount slots in the world's tamed-entity manager never get filled from data. The initial data load reads the experience table but ignores the mount table, so the mount tab, buying, feeding and summoning have no mounts to work with. Loading should read the mount table into those slots. Each slot needs its animal, price, currency, favour thresholds and feed items. A missing table should count as a failed load.

Today ReadInitialData reads the tables, hands levelUpExperience to the player's skill manager when there is one, and returns true. Nothing fills tamedEntityManager.entitiesCanBeTamed, and the mount tab and the HUD button depend on it. I plan a public method that fills a TamedEntity array passed in by the caller rather than writing to the world directly. That way the scene builder can read the table into its own eight-slot array before a world exists, and ReadInitialData can pass it the manager's array. Each line of the Mounts table holds the slot index, the AnimalType name, the price, the MoneyType name, the max favour, the succeed favour and the feed item ids separated by commas. I parse the enums by name and cast the animal to its int id. Each entity gets a FeedController built with the entity and its feed list. A missing table returns false, following the pattern of the other tables.

ReadInitialData should still succeed when there is no world or no manager, so it only requires the mount read when both exist. It also needs the doc comment updated. Edge cases: a slot index outside the array, or a bad enum name, will throw. That is probably fine for authored data. A test should load a world and check that the slots are filled with the right animal, price and feed items, and that taming, buying and feeding work from them.